The F4 shortcut and the Collapse filter button on this screen look up the expanded filter panel and the content panel by the bare `View` constants. That short name resolves ambiguously or wrongly. These references should reliably point at the WinForms view constants so the screen builds and behaves consistently.

Right now the F4 key handler checks whether the column holding `View.EXPANDED_FILTER_PANEL` has width 0. If it does, the handler highlights the expand button; otherwise it highlights the collapse button. The collapse handler calls `CollapseFilterPanel` and then selects the next control after the first child of the panel found with `View.CONTENT_PANEL`. Both lookups depend on how `View` resolves through the file's imports. That is fragile. The name `View` is probably ambiguous with some other `View` type or namespace, and other screens already use `Constants.View` for the same lookups.

I'll fully qualify both references as `RalnoRo.WinForms.Constants.View`. I could fiddle with imports or add an alias instead, but full qualification removes the ambiguity at the call site without touching anything else. It also matches how I'm writing these same lookups in the sibling BusinessLogic screens.

Behaviour should stay the same: the width-0 check and the focus move are unchanged. A test should confirm that F4 still highlights the correct button in each panel state, and that collapsing still moves focus into the content panel.